The Server has no place to keep report files. Only the terminal keeps them, as reports.json in its permanent reports folder. The Server should hold its own list in a configurable reports folder, next to its database by default, so that clients and the terminal sync can share one set of report files.

Today LocalReportFileService lives in BarnEntry.Services and takes AppHelperService, and it reads PermanentReportsDirectory to find reports.json. That ties it to the terminal, so the Server cannot reuse it for its own reports. I am moving it to Shared.Services and having it take a plain reportsDirectory string. BarnEntryApp can then no longer register it by type alone. It needs a factory that resolves AppHelperService and passes in PermanentReportsDirectory. The BarnEntry.Services using also goes, because nothing in this file still needs it. The Server registers its own instance, using ReportsDirectory from configuration with data/Reports as the fallback.

Because the Server's folder may not exist yet, each write creates the directory first. A report file added without an Id gets its name as the Id, which matches how duplicate and rename key theirs. Tests should check that reports.json lands under the given directory, that a missing folder gets created, and that an empty Id becomes the name.